The Recent Clients menu stays empty. Opening a client's detail form records no view activity for the user, unlike opening a sale, so the client never shows up in the user's recent items. When a client is opened, it should be logged as viewed, and the menu entry should read as the client's display name (for example "Harbour Cafe"), not a type-and-id caption. Users then get back to clients they just looked at as easily as they get back to sales.

Today Entity implements IDealerObject but not the view-activity interface. So opening a client's detail form probably records nothing. The recent items test only covers Sale and checks for "Sale 1". UserActivity.Record already has an Entity case that sets a.Entity. But the note it writes is either the record's ToString or "TypeName id", and for a client neither gives a readable name. My plan is to have Entity implement IActivitiesObject, delegating CreateUserViewActivity to UserActivity.Record just as the other activity objects presumably do. I also want Record to prefer DisplayName for an Entity. DisplayName already falls back from TradingName to LegalName, so it is the natural caption. I'm doing this in Record rather than overriding ToString on Entity, because changing ToString could affect grids and other text elsewhere.

The test needs to reflect the real flow. It signs in as admin and connects the communication client. It registers a FormHandler and opens the detail form for client 42. It waits, pumping messages, until DetailItem is loaded, and only then builds a RecentItemHandler for Entity under a "Recent Clients" submenu. It asserts that the single link's caption is "Harbour Cafe". Both waits share one 10-second deadline. Afterwards the form must be closed with IgnoreChangesOnClose set so no save prompt blocks, and the BMS client disconnected so other tests aren't affected. The recorded view has to appear exactly once; otherwise Single() fails.